When the calculation runs on a single load set typed into the form (i_q = 1) rather than on the combination table, the vertical load dn is worked out but the moments and shears are not. The moment and shear at the top in both directions, the moments at the base of the cap (dmx, dmy and their signs) and the moments at the pile tips (qm1, qm2) probably keep whatever values they had before. Pile forces and checks for a single load set should use that set's own moments, as the combination-table path does.

At this point the code builds dn from either Text2(1) or Text2(14), depending on ireg, plus the extra loads, soil and water terms. Nothing next to it fills RqnMcMomentX1, RqnMcShearX1, RqnMcMomentY1, RqnMcShearY1, dmx_/dmy_, isinmx/isinmy or qm1/qm2 for i_q = 1. The code that follows reads those values, so for a single load set it probably gets zeros or values left over from an earlier run. That is the gap to close.

The fix follows the same choice dn makes. For ireg = 1 the moments and shears come from Text2(2), Text2(8), Text2(7) and Text2(9). For ireg = 0 they come from Text2(15), Text2(17), Text2(16) and Text2(18). Each has its extra term added: fmadop, ExtraFqa, ExtraFmb, ExtraFqb. The base moment is the top moment plus the shear times Text2(10). I keep its absolute value in dmx/dmy and its sign in isinmx/isinmy, because the code after this expects that split. The pile-tip moment uses _grillageLength + Text2(10) as the lever arm and keeps only the absolute value. qm1_1 and qm2_1 are set as well. I work these out right next to dn so one input set feeds every quantity. I do not touch the pedestal eccentricity, which is added later; adding it here as well would count it twice.

Edge cases: a shear of zero should give a base moment equal to the top moment. Negative moments have to keep their sign through isinmx/isinmy. Empty fields read as 0 through Val. A test should enter a single load set for each ireg value and check dmx, dmy, qm1 and qm2 against hand results. It should also confirm that switching ireg reads the other group of fields.